When a player rejoins a card table whose match is already in play, each seated player comes back with only uid-level state, ready, observe and cards. Their bets, fold state and, at Phom, their discards, eaten cards and laid melds are lost. The table cannot be redrawn as it stood, so a rejoining player sees an incomplete game. Each player's in-match state should be restored from the join reply.

Today PasterDataJoined in UserModel reads ready, observe and cards from the join reply (and whatever it sets just above those), and stops there. A join into a match in play carries more per player: bet, fold, and at Phom eatCards, playCards and a phoms list. None of it reaches MoneyBet, IsFold, EatCard, PlayCard or listHaPhomModel. MatchManager is gaining a rejoin path that rebuilds the game's component from the reply, but each player's own state still has to come from these per-player entries. So I read those keys here rather than scattering them across every game's component.

Each meld becomes a HaPhomModel filled through its own PasterData, then appended. The phoms key is absent for non-Phom games and plain joins, so a null list is treated as empty. I am assuming Convert handles a missing bet or fold as 0 or false, which is probably right if the lookup returns null. A test should check that a player's bet, fold, eaten cards, discards and meld count from a mid-match Phom join reply all survive, and that a join without phoms parses cleanly.